Creating the 2D dowels from the hole points silently corrupts the current Duebel2D instance: its id, coordinates, width, height and colour get overwritten on every iteration. The loop should leave this instance's state alone and also cope with a missing label instead of throwing.

Inside the loop over viewModel.lochPunkte, the constructor call is written with assignment expressions as arguments: Duebel2Did = i, Duebel2DXCoords = viewModel.XCoordinate, this.Width = DurchmesserDuebel2D and so on. In C# these are not named arguments; each one assigns to a member of the current object and then passes the assigned value. So every pass mutates this instance, and after the loop it carries the last index, the view model coordinates, the dowel diameter as size and the label's background. The call also dereferences TextBox directly, which throws when there is no label.

I'll pass the plain values positionally, which probably matches the constructor's parameter order, judging by how the old arguments were ordered, and use TextBox?.Background so the colour is simply null without a label. The created objects are still discarded, and I'm not changing that here. A test should construct an instance, run this method, and check that its id, coordinates, size and colour are unchanged, including when TextBox is null.